On the tournament leaderboard, switching tabs quickly or leaving and reopening the screen while requests are still in flight can make stale results appear. A login or score request sent for an earlier view can answer after the screen has been cleaned up and reloaded. It then builds rows or shows an error on top of the current view, so rows from two leaderboards can end up mixed together. Responses that belong to a load the screen has since abandoned should be ignored. The loading indicator must still settle back to idle once every request has answered.

Today each load bumps Controller.DataLoading before calling Controller.SaveGame.TeamPlay.Login. Inside the login callback it decrements the counter and then issues one of the score requests: GetClanScores, GetTopPlayersScores, GetClanTopPlayerScores or GetFriendScores. Each of those callbacks decrements again and then either shows an error or builds rows. The login callback reads the current screen at callback time, on purpose. Nothing else ties a response to the load that asked for it. CleanUp destroys the InstantiatedRows and hides the error, but a callback still in flight from before the cleanup will happily add rows or an error afterwards.

The fix I want is a per-instance generation counter. CleanUp increments it. Each load captures the current value in a local before firing the login, and every callback compares its captured value with the live one. Since CleanUp is what tears down the previous view, putting the bump there means any reload, tab switch or close invalidates everything still outstanding. I considered cancelling the requests. That depends on whether the TeamPlay and Tournament APIs support cancellation, and I'd need to check. A token check stays local to this class and needs no changes elsewhere.

The order inside each callback matters. The DataLoading decrement has to happen before the stale check, not after. The comment says every increment is matched by a decrement so the count returns to zero, and a stale callback that returned early without decrementing would leave the spinner stuck forever. So each callback decrements first and only then bails out if the generation differs. The nested score callbacks are closures inside the login callback, so they use the same captured local. A stale login therefore never starts a score request, and a login that is current but answers with scores after a later CleanUp is also dropped. Any other callbacks in the class that touch rows probably need the same guard, and I should check for them.

A test should start a load, trigger CleanUp (a tab switch), start a second load, and then complete the first load's callbacks. It should assert that no rows or error from the first load appear. It should also assert that DataLoading returns to zero once all callbacks from both loads have run.